The security groups admin grid forgets how each user sets it up. Every time the page is opened it comes back at the default page size and sort order. Users want to save their preferred page size and sort order so they come back on later visits. They also want to reset to a chosen page size, including a "show all" option with no paging. The internal ID column should show only when the session's show-ID preference is on. Clicking edit on a group should open the correct editor, which differs for AD-linked groups and ordinary groups.

Today the page checks access in Page_Load and redirects to the access-denied page. Nothing after that restores per-user grid state. RadGrid1_PreRender handles the Label1 lookup but never changes column visibility, so SecurityGroupID shows whatever the markup says. There is no ItemCommand handler. So the edit action has nowhere to route, and nothing picks between the AD-group editor (addadsg.aspx) and the regular one (manage.aspx).

For persistence I plan to use a GridLayouts table keyed by UserID and PageName. That way other grids can reuse it later with a different page name. The data layer now has GetDataTable alongside ExecuteScalar, both built on a shared parameterised command. I read the layout with GetDataTable. I write it through ExecuteScalar, since that already runs arbitrary parameterised statements and I don't need a separate non-query helper. Restoring happens only when the request is not a postback. Otherwise the saved sort would be re-added on every postback and override what the user just clicked.

Page size needs one convention: 0 means "show all". I route it through a small SetGridPageSize helper. It turns AllowPaging off for 0 and otherwise sets PageSize. Saving stores 0 when paging is off, so the value round-trips. The GridActionsComboBox drives it all. "Save" deletes any existing row, then inserts the current page size and MasterTableView.SortExpressions.GetSortString(). Any other value also deletes the saved row, clears the sorts and applies that value as a page size, so a reset also forgets the saved layout. Either way I call Rebind. Deleting first avoids needing an upsert. This assumes every non-"Save" item's value is numeric, because SetGridPageSize takes an Integer. The combo's item values still need a look to confirm that.

Edge cases. A saved empty sort string is passed to AddSortExpression on load, and I should check that the grid accepts an empty expression. A null SortExpression column would become an empty string via ToString. For the edit command, the CommandArgument is expected to be a flag and an id joined by "¿". A first field of "1" means an AD group. The markup's edit button has to emit exactly that format, so that also needs changing. The ShowID check compares Session("ShowID") to "true". A missing session value evaluates to False, which hides the column, and that is the default I want.

Tests should cover several things. Saving then reloading restores both page size and sort for the same user, and not for another user. Choosing a page size of 0 disables paging and survives a save. A reset clears the stored row. The edit command goes to addadsg.aspx when the flag is 1 and to manage.aspx otherwise, with the id carried through. The SecurityGroupID column appears only when ShowID is "true".